The folder image list in the form designer code pins fixed string keys to each image by position. These names are stale or unneeded and may not match the images actually stored in the resource stream. The image list should rely on the embedded images alone, without hard-coded key names.

Right now the designer initialization loads iFldProgIml from its ImageStream resource and then calls Images.SetKeyName for indices 0 through 10. It assigns names like "folder_open.png", "contacts.png" and "tasks.png". Those calls assume the stream holds at least eleven images in exactly that order. If the stream changes, the names drift or the calls point at indices that no longer exist. The simplest fix is to drop the key assignments and keep the ImageStream and TransparentColor setup untouched. I could instead rewrite the key list to match the new content, but that repeats the same fragile coupling.

The risk is any code that looks up images by key, through ImageKey or Images["..."]. Once the keys are gone, those lookups would silently show no image. I still need to search the project for those key strings and switch them to index access if any exist.

A test should confirm the form loads. It should also confirm the tree or list nodes using iFldProgIml still show their icons by index.